The HID device inspector and the CoreFoundation and IOKit interop code it relies on refer to keys, native calls and helpers by long, unreadable names. A reader cannot tell which HID property key is read, which native function returns an element's cookie, or which call reads a CFNumber. This makes the enumeration of device properties and elements hard to review, debug or extend. Every one of these members should carry a clear name that says what it is or which native function it wraps. Runtime behaviour and the produced property and element dictionaries must stay exactly the same.

The inspector fills a properties dictionary for a HID device. It adds four string properties: Product, Manufacturer, SerialNumber and Transport. It adds eight number properties, from VendorID through MaxOutputReportSize. For each element it records UsagePage, Usage, the ElementCookie and the raw element pointer. It recurses into children only when IOHIDElementGetType reports a collection. A string property goes in only after the value's CFGetTypeID matches the CFString type ID. Otherwise it takes the else path. Numbers are read as 64-bit when CFNumberGetByteSize is 8 and 32-bit when it is 4. Any other size goes to the else branch.

All of that is correct. The trouble is that each key, enum member and native wrapper is reached through a name like XuYZsGumwNeKjJbSfMcFNpvxPzR. Only the string label passed next to it hints at its meaning. For the cookie call, the collection enum value, the CFString type-ID getter and the CFNumber readers there is no hint at all. I would have to go to the declarations and guess from signatures.

I will rename the members themselves rather than add comments at the call sites. Comments drift from the code. A name travels with every use: in this file, in CoreFoundationDictionaryHelpers, MacHidDevice, HidInputQueue and HidValue. Where a member wraps a real CoreFoundation or IOKit function, I give it that function's name: IOHIDElementGetCookie, CFStringGetTypeID, CFNumberGetValue64, CFArrayGetTypeID. That way it can be checked against Apple's documentation. Keys get the name of the HID property they stand for, matching the label string already passed beside them. Value accessors become Value. The rest get plain descriptive names: CopyToString, Null, RunLoopDefaultMode, AddElements, SetValueAvailableCallback, ScheduleOnCurrentRunLoop, Create, RegisterQueue and CFNumberGetValueUInt32.

The risks lie in the rename itself. If any renamed member is a P/Invoke declaration, its managed name may also serve as its native entry point. Renaming it would then bind to a different symbol, or fail at call time, unless an explicit EntryPoint is set. I need to check each extern, especially the number readers, the cookie getter, CFStringGetTypeID and CFArrayGetTypeID. The new names must not collide with existing members of the same type. IOHidManagerNative already has IOHIDElementGetType, IOHIDElementGetChildren and IOHIDDeviceGetProperty. CoreFoundationNative will hold both CFNumberGetValue and CFNumberGetValue64. Nothing may be reached by reflection or by string under the old names either; that still needs a look.

The rename has to land everywhere at once, or the build breaks. That covers the dictionary helpers' "not found" exception messages, which read the key's value. It also covers the CFArray type check in MacHidDevice and the queue creation, registration, scheduling and unscheduling in HidInputQueue. HidValue reads a cookie through IOHidNative, separate from IOHidManagerNative. It follows the same naming, so the two cookie getters read alike. Other files I have not yet touched probably use some of these members too. A full build will list them.

A test should pin down that nothing observable moves. For a given device, the properties dictionary must keep the same key strings and values. A non-string value must still take the fallback path, not be converted. Elements must still get an "Elements" list only for the collection type. Number reading must still split on 8 and 4 bytes. ElementCookie must hold the same value as before. The helpers' missing-key exception text must still contain the key's string. The queue must still create, schedule in the default run-loop mode and deliver value-available callbacks.